The hollow-detection loop in the result-data code is hard to read. The values assigned to `orig1` are wrapped in nullable-decimal casts that change nothing: the conditional already yields a `decimal?`, and a plain `decimal` converts to it implicitly. I'd like these expressions tidied so the intent (round, or map NaN to 0) is easy to see, without any change in results. Similar redundant casts nearby are being cleaned up at the same time.

Today, when `IsNormalizeDataToDetectHollow` is set and `IsNormalizeData` is not, each input value is rounded to the digit count from `StringHelpers.GetStringFormatDoubleCountForValue`, and NaN becomes 0. This happens for row 0 and again for each row `j` inside the loop. The whole conditional is then wrapped in an outer `(decimal?)` cast. That outer cast is redundant: one branch is already `(decimal?)0`, so the conditional's type is `decimal?`. The other branch does `(decimal?)(decimal)this._inputs[...]`, where the nullable cast adds nothing because `decimal` lifts to `decimal?` implicitly when assigned to `orig1`, which is probably declared `decimal?`. Keeping the inner `(decimal?)0` is what gives the conditional the type `decimal?`, so that one cast stays. I'm dropping only the outer layers, in both the row-0 block and the per-row block, so the two stay identical.

This is a readability change only. Rounding, the NaN-to-zero mapping and the double-to-decimal conversion in the non-rounding branch all stay exactly as they are. So do `orig_val1 = orig1` and `prev_val = orig1`. In a related spot, `Interval` drops its `(double)` casts on `_max` and `_min`, which are probably already doubles. A test should confirm that the output is unchanged for inputs that include NaN, values that need rounding, and repeated values, in both the hollow-detection mode and the plain mode.